A new player's heroes have no equipment today. The heroes' equipment page and the artifact page can't be exercised, because the game has no equipment data and the starting inventory holds no pieces. A new player should start with a head piece, a weapon and an artifact. Wearing, strengthening (paid in gold) and taking off equipment, along with the artifact's skill, should then work end to end and be testable.

The reference-data registry pairs each .bytes file name with a builder. Right now it has entries for skills, fate, soldiers and monsters, but nothing for equipment. General's initial player items come to eight entries: the five first-stage runes 3801 to 3805, the hero exp item, and whatever comes before them. The client therefore has no EquipInfo, EquipUp, EquipRes, ArtifactUpDoc or AttributeIconDoc tables to read, and a new player owns no pieces. I'll register those five files next to the hero tables and implement their builders in a separate partial file, RefDataFiles.Equipment.cs. That keeps the registry the single list of what gets generated.

Giving the pieces as ordinary initial reward items is better than inventing a special starting-equipment path. The initial vector grows from 8 to 11. The new entries are the artifact 4301, the weapon 4104 and the head 4101, each with count 1. They are written in reverse so they read in order, like the runes loop does. The declared count has to match the number of structs written exactly, or the FlatBuffers vector comes out wrong. I still need to check that the login path turns item ids in the 41xx/43xx range into entries in equipList. A test should pin down three things. First, equipList holds 4101, 4104 and 4301. Second, auto wear fills the head and weapon slots. Third, strengthening the head costs 100 gold at level 1 and stops at twice the lord's level.